Locking a privilege with the unbind option should remove it from every employee and role, but today it is unlocking that strips the grants, and locking leaves them in place. Also, loading a privilege never reports whether it is locked. Both should behave correctly.

In `SetLock`, the `RolePriv` and `EmployeePrivilege` deletes are appended only when `!locked && unbindingEmployee`. That is backwards: unlocking strips holders, and locking keeps them. The existing test pins this inverted behaviour. It reads the `IsLock` column with a raw `Scalar` query, asserts that the holder still owns K001 after locking, and asserts that the holder loses it after unlocking. `GetModel` reads columns 1, 3 and 4 from the reader but skips column 2, so a loaded `Privilege` never carries its lock state. That is probably why the test had to query the table directly.

I'll flip the condition to `locked && unbindingEmployee` and have `GetModel` fill `IsLock` with `Convert.ToBoolean(reader[2])`. The test can then check the state through `GetModel` instead of raw SQL, which also covers the loader. The rewritten test should pin three things. Locking with unbind sets `IsLock` and empties the holder's grants. After re-adding K001, unlocking with unbind clears `IsLock` and keeps the grant. The following `Delete` still removes the privilege, and the holder ends up with nothing.